The sales credit query form (UI_SAL_CRDT_0021_1) needs to compile and behave as before against the updated SOLRIFEN.UI.UserControls library. That library now uses new names for its edit-mode and validation enums, but the form's designer setup still assigns the old values. The form has a unit-flag combo, a customer selector, begin and end date pickers and a view selector. Each control should stay editable, the two date pickers should keep validating dates, and the other three controls should stay unvalidated. Sibling sales forms need the same treatment, so the whole module builds again.

In InitializeComponent the form sets up five library controls: cobUnitFlag, qsCustomer, T_Begion, T_End and Choice_View. Each one gets EditMode = ControlEditMode.Edit. The three non-date controls get validType = ValidType.没有校验, which reads as "no check". The two date pickers get ValidType.月_年_日, a date-style validation named after a month/year/day order. These are plain designer assignments. The rest of each block (DataType, DisplayOnly, ErroCode, TableName, TipID, ToolTip and so on) has nothing to do with the rename.

The control library has reworked these enums, and the form has to follow. The sibling forms I am updating show the new vocabulary. Edit becomes AnyEdit. Display and None as edit modes collapse into NoEdit. The date validators DateTime, ShrtDate and 月_年_日 become DateTimeValidate. Char becomes DefaultValidate, and "no check" becomes ValidType.None. So this form probably fails to build until its assignments use the current members, and it breaks the same way the sibling forms do. The names have to match the library exactly, because the designer serializes them verbatim.

I intend to keep the meaning of each assignment and change only the spelling. All five controls are currently Edit, so all become AnyEdit. That keeps them editable in every form state, which is what a query panel needs. The two date pickers become DateTimeValidate, and the three unvalidated controls become ValidType.None. One alternative would be to keep old-name aliases in the library so forms need no edits. That would leave two names per value, and where several old names fold into one new member, the aliases would still be misleading. Another option is to reopen each form in the designer and let it reserialize. That is slow across many forms and could churn unrelated properties. Editing the assignments directly keeps the change minimal and easy to review.

The one spot that needs care is the mapping itself. The old date validator here follows a specific month/year/day order. The new DateTimeValidate may not enforce that exact order, so I should check how the library now validates and displays dates for these pickers. I also need to be sure that ValidType.None really means "skip validation" and not some flag-zero default with side effects. In another form, dtPlanYear ORs DateTimeValidate with None, which suggests None is a zero-like flag. I should also confirm how AnyEdit compares with the old Edit in the form's add, modify and browse states, and whether it now enables the controls in states where Edit did not.

Other files need the same kind of update, and it goes beyond these enums. Forms that build toolbars with ToolButton need their values renamed too, for example ToolPrint to Print, ToolUpdate to Modify and ToolExit to Close, and those names appear in switch statements as well as arrays. Any non-designer code that compares EditMode or validType against the old names needs a search. The old edit modes Display and None, used elsewhere, both map to NoEdit, so those call sites must stay read-only.

For verification, the first check is that the solution compiles with no remaining references to the old member names. At runtime, opening this form should show all five controls editable. An invalid or empty date in T_Begion or T_End should be caught as before. The unit flag, customer and view selectors should accept any value without a validation error. A quick regression on the query itself, run with a date range and a unit flag, would confirm that nothing else in the setup shifted.